When two threads ask SharedResources for the same resource manager at about the same time, and neither finds it cached, the second one can crash with a duplicate-key ArgumentException. Asking for a manager should work from any thread, and racing callers should simply get a usable manager.

Right now SharedResources keeps its managers in a plain Hashtable. GetResourceManager checks whether the name is there, builds a new ResourceManager if it is not, and then calls Add. The check and the Add are not under any lock. So two threads that both miss the cache both reach Add, and the second Add throws ArgumentException. The other method that registers a manager for a location has the same Contains-then-Add pattern.

I'd rather not put a lock around the whole lookup. The managers built for one name are equal, so it does not matter which one stays cached. I'll make the table Hashtable.Synchronized, so the writes themselves are safe. Then I'll change both Adds to indexer assignment, so a losing thread overwrites the entry instead of throwing. A test should have several threads ask for the same uncached name at once and check that none of them throws.